The macro symbol's message handler still matches move, resize, client-rectangle queries and the "grow to minimum size" user action by names from a separate message set. The rest of the library sends the shared message codes, so these messages probably never reach this handler. It should answer to the same codes everyone else sends.

Right now the Msg switch keys on SMsgCommon.sMsgOffset, sMsgResize, sMsgGetRect and sMsgTestMouseDown. For the user action it also compares the inner code with sMsgTestMouseDownMouseDown. The bodies are fine. The move case shifts the stored rectangle before the base and the tracker see it. The resize case adds the Size to the width and height. The rect query fills SMsgRect with GetRect and returns 1. The action case only grows each axis up to MinimumSize. The trouble is only the labels: the other symbols now dispatch on SMsg.MOVETO, SMsg.RESIZE and similar codes, so this class should too. I'm relabelling to SMsg.MOVETO, SMsg.RESIZE, SMsg.CLIENT_RECT and SMsg.ACTION_USER rather than keeping aliases, because aliases would leave two sources of truth for the same numbers.

The inner action code has no shared constant yet. I'm adding ACTION_USER_MACRO_MINIMUM_SIZE to SMsgVSynth next to the INOUTPUT codes. Its value has to stay clear of the 0x501–0x506 codes already there. Whoever builds that action, probably the macro panel group, still needs a look so it sends the new code. Tests should check that MOVETO shifts the rectangle, RESIZE adds to its size, and CLIENT_RECT returns 1 with the current rectangle. They should also check that ACTION_USER with the new inner code only ever enlarges, and that other inner codes are ignored.